When I validate a segment site in the leg editing dialog, it is rejected with the "two-way and one-way" warning whenever it has two-way legs plus any empty orientation. The check should reject only a real mix of two-way and one-way legs, so that valid segments can be saved.

The segment check in the validation currently rejects a site when SiteInternal.Legs contains a leg with LegGeometry 1 and any leg whose LegGeometry differs from 1. That was fine while the working copy held only real legs. Now the dialog fills the internal copy with a leg at every orientation, using geometry 0 where the site has none, so the selector index matches the orientation. A segment with two-way legs and some empty positions therefore counts as "mixed" and fails wrongly. The no-leg placeholders have to be kept out of the comparison.

I treat 2 and 3 (one-way approach and exit) as the one-way set and test LegGeometry > 1 rather than listing the values. This matches the comment and ignores 0. Tests should cover these cases: two-way legs plus no-leg placeholders pass, one-way legs plus placeholders pass, and a mix of 1 with 2 or 3 still shows the warning.